The eco report test only checks that ratings fall between 0 and 100, because the test server starts with no eco report records. Seed the test server with records so the test can pin exact ratings, including a vehicle with no route length.

Today the fixture loads server data from the default data file and renames vehicle 3 to "autobus 3" before it starts the server. It adds no eco records, so the eco report test can only assert ranges. That would pass even if the rating arithmetic were wrong. I want two known records. The first is for vehicle 1 with full data: a 200 route length, 10 turns, 20 brakings, no speed-limit events, and set accelerations, over-speed length and intensity sum. The second is for vehicle 2 with RoutesLen of 0, which covers the divide-by-route-length edge case.

I add them in the fixture rather than in the default data file, so the shared data keeps its other uses unchanged. The report test should then check several things. Both ids appear in the rows. Vehicle 1 gets 5 turns per 100 km and exact ratings: turns 75, braking 50, speed limit 100, safe 70, eco 61.25. Vehicle 2 gets a null per-100-km count, a -2 turns rating to show no data, and an EcoRating1 of 0.